The grid control crashes in several everyday situations involving empty data. Copying a single selected cell, or using the copy-current-cell command, fails when the cell has no value, or when no cell is current at all. Turning a list of objects into a DataTable also fails when a property is a nullable type other than the few already handled, or when a property value is null. Copying should produce an empty result, and conversion should produce empty cells, instead of throwing.

Right now the copy paths call ToString directly on SelectedCells[0].Value and on CurrentCell.Value. An empty cell holds null, so this throws a NullReferenceException. The surrounding catch only handles ExternalException, so the exception escapes. CopiarCelda also dereferences CurrentCell, which is null when the grid has no current cell. I'll switch to Convert.ToString, which returns an empty string for null. In CopiarCelda I'll return early when CurrentCell is null. Copying "nothing" is a no-op, not an error, so I don't need a new exception handler.

The DataTable conversion has two related faults. When the schema is built, only decimal?, int? and long? are mapped to their underlying types. Any other nullable, such as DateTime? or bool?, goes to Columns.Add, and DataTable does not accept Nullable<T> column types, so that throws. Rather than adding more special cases, I'll unwrap generically with Nullable.GetUnderlyingType and fall back to the declared type. When rows are filled, the non-special branch assigns GetValue(rec) as is. A null there should become DBNull.Value, which is what DataTable expects for missing data. The existing branch that writes 0 for null in certain columns stays as it is. Tests should cover copying an empty cell, copying with no current cell, and converting a list with DateTime? properties and null string and reference values.